The documentation and naming around the separable convolution filter's two 1-D passes are misleading. The flag on the private pass helper and the comments in Apply say the first pass runs horizontally, but the code treats the true case as a pass along columns. Anyone reading or changing the filter gets the pass order wrong. Names and comments should describe what the code actually does, with the filter's output unchanged.

In ConvoluteDimension, when the flag is true, ydim becomes the destination width and xdim becomes the height. So the "lines" it walks are columns, and the first call in Apply, which passes true, filters vertically. The parameter is still called bHorizontal, though. The summary says Apply runs the horizontal pass first, and the call sites are labelled "x axis" then "y axis". The names and comments are inverted relative to the code. The stepping logic itself, with p, q, rowBytes and Bytes, looks consistent and is not the problem.

The code offers two fixes: flip the branch logic to match the name, or rename to match the logic. I choose the rename to bVertical and correct the summary and the two call-site comments. Flipping the logic would swap the order of the passes. Intermediate rounding or clamping in im1 could then change the output slightly, and that is a behavioural change nobody has asked for. The helper is private static, so any other callers can only be in this class, but I still need to check for them. A useful test runs the filter on a non-square image with a structure that differs along rows and columns, and confirms the output is identical to the output before the rename.